When I edit a disclaimer in the editor and save, my edits are lost or the wrong text is written. The saved HTML should always be what I last edited, in design view or in source view, so the Exchange rule gets the disclaimer I actually see.

SaveData fills m_editorConfig's TemplatesHtml from one of two places. Today it reads DisclaimerTop and DisclaimerBottom only when PanelHTML.PreviewMode is Source. In every other mode it reads each part panel's Source. That is backwards. While the user works in design view, the live HTML is in the Disclaimer properties and the part panels' Source text is stale. In source view the user's typing is in the part panels, so reading the Disclaimer properties drops it.

The fix is to invert the condition to != Source and update the summary comment to match. Inverting the test is cleaner than swapping the two branch bodies, and it treats any non-source mode as design. The Bottom assignment is already in the same branch as Top, so it follows automatically. I should still check the else branch and any other callers for the same assumption. A test should open the editor from an HTML and a text file, type into the design surface, save and close, and then assert that the written file contains the typed text and is UTF-16. A second case should do the same after switching to source view.